The robot player code is hard to read because of misspelled and cryptic names. There is a handler called OnEventFireVeriry and another called onEvntLaserHit, a delay field spelled delyTime, and a static isTest that actually holds the id of the last robot created. Locals like p, d, m and fId tell the reader nothing. The timer interval is written as the literal 0.016666668f. I want these names to say what they mean. Behaviour must not change at all: event subscriptions, fire verification and the messages sent to the server all stay exactly as they are.

The robot class works, but its names fight the reader. The static field isTest is assigned robotId in the constructor. Because it is static, it ends up holding the id of whichever robot was built last, across all instances. Nothing about it is a test flag. The delay used to pick a new fire position is spelled delyTime, two event handlers carry typos (OnEventFireVeriry, onEvntLaserHit), and several locals are single letters. In CacheFire, p and d are the ready and fired bullet counts for the seat. Elsewhere p is a player lookup and m is a fish score. Because p means two unrelated things in neighbouring methods, misreading is easy.

My plan is a pure rename. isTest becomes lastRobotId. I keep it static and keep the constructor assignment, because changing that would change behaviour and this is only a cleanup. delyTime becomes delayTime in both places it is read and written inside the position helper. The handlers become OnEventFireVerify and OnEventLaserHit, following the OnEvent prefix that OnEventBulletHitFish and OnEventSetLock already use. In CacheFire the counts become readyCount and firedCount. In OnEventFireVerify the lookup becomes player, and in the score loop m becomes score.

The handler renames need the most care. Init registers them with EventCenter.Listen and Destroy removes them with EventCenter.Ignore, so both sites must name the same method, or the Ignore call stops matching what Listen added. OnEventFireVerify is public, so other code may refer to it by name. I still need to search the project for the old spelling before I call this done. I also have to look for any other reads of isTest or the old handler names, so nothing is left behind.

One thing must not be renamed with the local. In the laser handler, the fish id local becomes fishId, but the parameter key sent to the server is the string "fId", and it must stay "fId" because the server contract depends on it. The subAction "penetrate", the seat check and the skillId key all stay the same. In OnEventFireVerify the player lookup still runs before the isMyRobot check, exactly as now. I am only renaming the variable, not moving the lookup.

For the timer, I write the interval in Fire as 1f / 60 instead of 0.016666668f. This states the intent, one frame at 60 per second. As a constant float expression it should come out at the same single-precision value, so the Update cadence does not change. The threshold of 10 in CacheFire stays the same: it fires below it and resets the seat's bullet manager at or above it. The strict greater-than in the score loop also stays, so ties still keep the first fish. The random delay range of 3.5 to 13 seconds is untouched.

Since behaviour is meant to be identical, the test is mostly that everything compiles and that event wiring still pairs up. After Destroy, neither the fire-verify nor the laser-hit event should reach the robot any more. A laser hit on the robot's own seat should still send a penetrate message whose "fId" matches the fish id from the event, and a hit on another seat should send nothing. CacheFire should still verify a fire when the two counts sum below 10 and reset the seat when they reach 10.